The pitch-clamping code in CinematicCamera's look handling is hard to read. The lower bound is named as if it were the only bound, next to a clearly named upper bound, and the rotation is set through a redundant transform access. Please tidy this without changing behaviour.

The look update adds the look input to the old pitch, wraps the sum into a signed range with ClampAngles180, and clamps the result between -45 and 65 degrees. Yaw is left unbounded and roll is reset to zero. The lower bound sits in a local called clampedX, while the upper bound is called clampedXMax. That asymmetry makes clampedX read like the clamped result rather than a limit. I'm renaming it clampedXMin so the pair is obvious at the Mathf.Clamp call. Both values stay the same, -45 and 65, so behaviour does not change.

The assignment goes through lookTransform.transform.rotation. Because lookTransform is probably already a Transform, the extra .transform just returns the same object, so I'll assign lookTransform.rotation directly. I should confirm the field's type before dropping it. If it were a GameObject or a Component, the shorter form would not compile or would mean something else. A quick check in play mode is enough: pitch still stops at -45 and 65, and roll stays at zero.